This form won't build against the current user view options. It still refers to the old Voption_Holidays and Voption_Timezones member names, and those no longer exist. The holidays and time zones group boxes should keep their enable state tied to the user's holiday and time-zone view options.

In the constructor, after the debug handler is stored, the form sets holidaysGroup.Enabled and timeZonesGroup.Enabled from Session.User.GetViewOption. It passes UserViewOptions.Voption_Holidays and UserViewOptions.Voption_Timezones. Right after that, LoadHolidays and LoadTimeZones run unconditionally. The comment says both lists still load even when a box is disabled. The UserViewOptions enum now names these members Holidays and TimeZones. Note the capital Z. So the old references no longer compile.

The fix is to point the two calls at the new members and keep everything else the same. The loading order and the always-load behaviour don't change. A compatibility alias in the enum isn't worth it, because renaming the call sites keeps a single name. The rest of the project probably has other Voption_ references that need the same treatment, so I'll search for them. A test should check that each group's Enabled value follows the matching option in the user's ViewOptions list, and that both lists still load when an option is missing.